When the INI list names exactly twenty company files, the move-files tool fails instead of listing them, even though twenty files should fit. All twenty should appear in the company list, sorted by name, so users with a full set of files can still use the tool.

TokenizeINIList splits the pipe-separated list and writes every element into both arrays, including the empty element after the trailing "|". It then returns i - 1 so that element isn't counted. Its own doc comment says a 21st element in a 20-slot array throws IndexOutOfRangeException. Twenty real files produce twenty-one elements, so the empty one overflows a 20-slot array, probably the caller's size. Making the arrays bigger would only hide the problem. The cleaner fix is to drop the last split element with Array.Resize before the loop and return i directly. The element being dropped was never counted anyway.

Edge cases: an empty string splits into one empty element, becomes zero elements after the resize, and still returns 0. A list without a trailing separator loses its final name, which matches how the old count already ignored it. The doc comments need rewording to say the arrays need one slot per listed file. The test should write twenty .qbw files into the program folder, run Main, and check that _companyListBox holds all twenty names in order.